In the sales-by-product report, the CF-e and NFC-e options do not put the item's brand (marca) into the report column where NF-e puts it. The CF-e and NFC-e rows come back with the brand under a different column name, so the brand does not appear in that column the way it does for NF-e. Both document types should carry the brand in the same column NF-e uses, marca1. Then the report shows the brand no matter which fiscal document type is selected. The existing per-series item counts must not change.

For both CF-e (uso = 22) and NFC-e (uso = 21), the queries select ni.marca with no alias. So the result column is named marca. The test's new expectation reads the brand from a column called marca1, "como na NF-e". That tells me marca1 is the name the report or the NF-e path expects. A column named plain marca probably is not picked up by the report field at all, which would explain why the brand never shows for these two document types.

The smallest fix is to alias ni.marca AS marca1 in both SELECTs. I could rename the report field or add a mapping step after the DataTable comes back. Both would spread the change beyond these two queries and risk breaking NF-e, which already works with marca1.

There is already a variable named marca concatenated into the SELECT right after ordem_x. I haven't checked what it holds in these branches. If it ever yields a column called marca1, the alias would create a duplicate column name, so I need to look at it. The queries use SELECT DISTINCT with SUMs. I also need to check that the GROUP BY in both queries still refers to ni.marca, the source column, not the alias. If it groups by ni.marca, the alias changes nothing about grouping. I'll also check whether the code after the query reads a "marca" column from dt by name, because renaming it would break that read.

The test should pin down the grouping and the brand together. The two CF-e with the same number 111 in different series must still give 101/1/10 and 102/2/40, now with MARCA X and MARCA Y read from marca1. NFC-e should give 102/3/60 with MARCA Y. That confirms both branches carry the brand in the shared column name and the join by series still counts each item once.